The generated IL2CPP wrapper classes, UdpSocket among them, no longer build against the IL2CPP invoke binding the project uses. Every call to il2cpp_runtime_invoke passes the exception slot by ref, and the binding probably now declares that parameter as out, so these call sites fail to compile. I want every wrapper in the project to build again against the binding as it stands. Each call must still catch a native exception and rethrow it as a managed one, with the same arguments and return handling as now. Until this is fixed, nothing that depends on these wrappers can be built.

Each wrapper method in UdpSocket follows the same shape. SendData, ReceiveData, ProcessInput, OnDisable, Update and the constructor each declare a local intPtr set to default(IntPtr). Where the method takes a string, it fills a one-slot stackalloc argument block with the value from ManagedStringToIl2Cpp. It then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the native object, the argument block or null, and the exception slot passed by ref. Il2CppException.RaiseExceptionIfNecessary(intPtr) runs straight after, so a native failure surfaces as a managed throw.

The build breaks on that last argument. The binding probably declares the exception slot as an out parameter now. C# does not let a ref argument bind to an out parameter, so every one of these calls is a compile error. The invoke itself is fine. Only the way the slot is passed needs to change.

I will switch the modifier from ref to out at each call and leave everything else alone. I could keep ref and route the calls through a small adapter, or hold the binding at an older signature. Both add indirection, or block the project from moving forward, just to protect a one-word difference at the call site. Passing out also states the contract correctly: the native side writes the slot, and nothing is read from it beforehand. The existing default(IntPtr) initialisers are now redundant, but they do no harm, and keeping them keeps this change as small as possible.

I need to check that nothing reads the slot before the invoke and that RaiseExceptionIfNecessary still comes directly after it. With out, the compiler does not check that the native callee assigns the slot, so the check relies on the native call writing it. The constructor case needs a look too: the chained this(il2cpp_object_new(...)) allocates the native object first, and then the native constructor runs on it. Only the invoke line changes there. The argument block, the string conversion and the handling of return values stay as they are, including where a caller unboxes or converts the result after the exception check.

The same pattern appears well beyond this class. AutoTestTool passes ref intPtr in its static GetExtra and GetTestSuit calls and in its constructor. ModuleMonitor uses a local declared as (nint)0 and passes ref ptr in Start, StartLoadNodes, GetNodeName, NodeInstantiate, the generic LoadAsyncLocalAsset call and its constructor. Another class does the same in LoadAsyncLocalAsset, LoadTextAsset, UploadScreenshot, UploadFileAsync and its constructor. Every call site has to change together, or the build stays broken. I will search the whole project for il2cpp_runtime_invoke calls that still pass their final argument by ref, including multi-line calls where the exception argument sits on a continuation line, as in the generic ModuleMonitor one.

For testing, the main check is that the project compiles cleanly. Beyond that, a test should confirm that exception propagation still works in both directions. A wrapper whose native method throws, for example SendData on a socket in a failing state if one can be set up, should raise a managed exception. A wrapper whose native call succeeds should return normally, with its result intact. A value-returning call such as GetTestSuit is worth including, to confirm the unboxed Int32 still comes back correctly once the exception slot is passed as out.